The area counter is wrong at the start of every strip. When mapping starts or resumes, the hectares added for the first points do not match the distance actually covered, so a pass of a given length and width does not read length times width. Each strip should add exactly its covered area.

When the first point of a strip is accepted, the code lays down two pairs with MarkPolygoneBufProcces. One pair goes at the previous position and one at the current position. Each pair then adds LineLength * widthWork / 10000 to Hectareas. LineLength is whatever HasOverLapInLine last computed, and at a strip start that is usually the last segment of the previous strip. So both pairs add a stale length. My plan is to set LineLength to zero before the first pair and call HasOverLapInLine before the second. The first pair then adds nothing, and the second adds the real segment from the previous position to this one. I prefer this to skipping the area update in the shared code, because the normal per-point path stays as it is.

When a polygon is committed, processPoints is cleared but trackPoints is not. Leftover points from the previous strip would probably carry into the next one, so I also clear trackPoints there. I still need to check what else reads that list. The test should set the settings' first values for point spacing. It should then map two 100 m passes at width 10 m, with mapping stopped between them. Each pass should add exactly 100 × 10 / 10000 ha, and there should be two polygons in total.